Looking up a value in one of our nested dictionaries currently reads as a call on the utility class, `BCGeneralUtil.getValues(dictionary, key)`. That is noisy, especially in the three-level model cache and in the effect cache. Callers should be able to write `dictionary.getValues(key)` directly on the dictionary. Lookup behaviour must stay exactly the same, including a null result when the key is missing.

The model-data cache walks three levels: scene id, then condition, then entity id plus form. At each level it calls `BCGeneralUtil.getValues` with the dictionary passed as the first argument. If the result is null, it creates a fresh entry and adds it. The effect cache in the conditions code uses the same pattern to return the entry for an `effectType`. Wrapping the receiver in a static call makes these chained lookups harder to read. I want `getValues` to be usable as an extension method on the dictionary. I'm choosing that over a small local wrapper so every call site gets the same form.

The lookup semantics must not move. The model-data cache relies on a null result for a missing key to decide when to create and insert, so the helper has to keep returning null rather than throwing. It also has to work for the value types used here: nested dictionaries, `BCPair` and the cached effects. Making the helper an extension method probably means its first parameter takes `this` inside a static class. Existing static-style calls should still compile, but I'll still need to check the remaining call sites and `using` directives. The key-collision issue noted in the comment about entity id plus form is a separate concern. A test should confirm that a missing key yields null and a present key yields the stored value, through the new call form.